The output 1 parameter classes sit in a flat, outdated `Parameter.InputOutput` namespace, and they pull builders and extensions from the old `Builder` and `Extensions` namespaces. They should move into the new `Parameters.Implementations` hierarchy, grouped by output, so that the device model stays navigable and consistent with the reorganised builder namespaces.

This file holds the output 1 switch-type (polarity) parameter, which builds on `PolarityParameterBase` from the old `Parameter.Ssc` namespace. It currently lives in `Parameter.InputOutput` and imports `DeviceModel.Builder` and `DeviceModel.Extensions`. Those namespaces are being reorganised. Builders go under `Parameters.Builders` and their extensions under `Parameters.Builders.Extensions`. The SSC base types go to `Parameters.Implementations.SSC.Base.Misc`. Until these using directives and the namespace are updated, this file won't compile against the relocated types.

The minimal fix is to retarget the usings and move the class into `...InputOutput.Output.Output1`, next to its interface and the pin function parameter. I keep the `BaseTypes.Long` using. I could add aliases or leave this file in the old namespace, but that would split output 1 across two namespaces. Any callers that reference the output 1 polarity types by the old namespace still need a look. The build itself is the main test, plus a check that `GetBuilder` still registers the same variable id and sub-index.